An alarm with a date only rings once. After it rings it stays enabled and the label moves on to tomorrow, but the next day it stays silent. Undated alarms repeat as expected. Dated alarms should repeat daily in the same way. Also, after editing the alarm, the new date and time should be honoured and a past date caught.

In the timer's ring condition, the date clause passes only when `!alarmParams.useAlarmDate`, or when `useAlarmDate && !repeatAlarm` and the year, month and day match. Once a dated alarm has rung and `repeatAlarm` is set, neither branch can pass, so it never rings again. The `lastAlarmDay` check already guards against ringing twice on one day. So I'll let `repeatAlarm` bypass the date clause with `|| repeatAlarm` rather than moving the stored date forward each day.

The edit path has an ordering bug. It calls `checkBoxEnableAlarm_Click` while `repeatAlarm` may still be true and only clears it afterwards. The handler probably reads that flag, so it sees a stale repeat state and doesn't treat the edit as a fresh alarm. I'll clear the flag first and then re-apply the alarm, so the new date and time are used and a past date is caught. The handler's exact checks still need a look.

The test should run both an undated alarm and one dated today. For each, it checks that after the first ring the box stays checked and the label shows tomorrow. It then resets `lastAlarmDay` and checks that the next tick at the same time rings again.